When the settings turn off the card-number field, nothing shows that customers can still be registered with no card entered and later found by mobile number. Such customers still need a card number of their own, and no two may share one.

The existing tests use SettingFormTests.OpenWindow and helpers such as Register, Click and Unique. They cover registration and the refusal of a second registration on the same mobile, but nothing checks the path where settingForm.Ccardchk is unchecked and CardMaskTxt is hidden. In that mode the user cannot type a card, so the system probably has to produce one itself. If that goes wrong, customers could end up with empty card numbers or duplicate ones, and no current test would notice.

I add one test instead of touching production code. It unchecks Ccardchk and asserts that CardMaskTxt is not visible. Then, for two unique "096" mobiles, it registers with an empty card, clears the form and searches by mobile. It asserts no error message, the same personId, the surname "رضایی", a non-empty card value, and a card not already seen. Running it for two customers is what shows the cards are unique rather than a fixed placeholder.